A VOI window (center and width) has no way to become a linear mapping onto an output range of a chosen bit depth. Code that applies the window needs it expressed as the DICOM standard's linear window function. That way the displayed pixel values follow the standard, and each caller does not redo the arithmetic on its own.

ImGearVOIWindow holds a center and a width, and CreateDefault builds a (0, 0) window. Nothing in the class turns those values into the DICOM linear window function y = ((x − (center − 0.5)) / (width − 1) + 0.5) · ymax. I want an internal method that takes an output depth and returns an ImGearLinearTransform built from a slope and an offset. ymax is (1 << outputDepth) − 1, computed as a long so that depths near 32 don't overflow. The slope is ymax / (width − 1). Expanding the formula gives an offset of ymax/2 − slope·(center − 0.5). Returning a transform keeps the window math in one place, and callers can compose it or evaluate it.

The edge case is width ≤ 1, which includes the default (0, 0) window. There I fall back to a span of 1 so the method never divides by zero or goes negative. The transform still exists, and its slope is ymax. I leave clamping to 0..ymax to the caller. Tests should check an 8-bit window with center 128 and width 256: x = center − 0.5 should map to ymax/2. Another test should check that widths 0 and 1 produce a finite slope. Callers in other files probably still need to be switched over to use this.